The follower profile page in the Groups views no longer builds against the current models and base page. Its calls still use named arguments the updated APIs no longer accept. It should compile again and keep saving the follower record, leaving the page only after the save succeeds.

FollowerProfilePage passes `ignoreInternetConnection: false` to its base constructor. On save it calls `OurFollower.UpsertAsync(upsertUser: false)`. The models now declare `UpsertAsync(bool overwrite = false)`, as Journey and NoPost do, so the `upsertUser` name has nothing to bind to. The base constructor's parameter is probably named differently now too. I'll pass `false` positionally to the base so the call doesn't depend on a name. For the follower I'll call `UpsertAsync(overwrite: false)`. That asks for a non-overwriting write of the follower document only, which fits the existing note that the account was already updated when the display changed.

The comment mentioning `upsertUser: false` has to go. The group page that opens this page with `showAdmins: true` must use `showCancel: true`, the name this constructor actually has. A test should check three things:
- the page builds;
- saving writes the follower without replacing its existing fields;
- `PopAsync` runs only after the upsert finishes, so a failed upsert leaves the user on the page.